When the scan list reloads, the Save and Delete scan buttons can stay enabled against a selection that no longer exists. The list should start with no active scan until the user clicks a row. Separately, a failed OPC connect currently escapes the async handler unreported. It should be written to the OPC log instead.

When the scan grid is rebuilt, the code refills m_ScanGridEntries and selects row 0. As the existing comment says, SelectRow does not update m_SelectedScan; only the row click handler does. So m_SelectedScan keeps whatever it held before, possibly a scan that is no longer in the list. The save and delete buttons then act on a stale object. I clear m_SelectedScan before the rows are selected, and I set m_SBSaveScan.Enabled and m_SBDeleteScan.Enabled from whether it is null. After a reload both buttons are therefore disabled until a click. I prefer this to setting m_SelectedScan from row 0, because the click handler probably does more than assign the field, and the click path should stay the only way a scan becomes active. A test should reload the list and check that both buttons are disabled and nothing is selected, including when the list is empty.

ConnectOPC is async void, so an exception from Connect or GetMachines goes nowhere useful and probably reaches the synchronization context unhandled. I wrap the whole body in a try/catch, pass Ex.Message to LogOPC, and update the summary comment to match. SetOPCMachine stays inside the try, so a failed connect skips it.